Nothing checks that creatures climb small ledges while following a path. A creature whose path rises onto a step it should be able to take can end up stuck against the edge, and a regression there would go unnoticed. I want a regression test proving that a creature's own physics step pushes it up and forward over such a ledge.

The climbing behaviour is meant to act inside the creature's physics update (Character.CustomFixedUpdate). When the creature's path leads onto a ledge within about twice its normal step height, it should get an upward and forward push. Existing tests in this class cover related movement and pathfinding setups, but none drive a real creature through a frame against a ledge. I'll build the case from a Wolf prefab on the character layer. The ledge is a box on the terrain layer with a Heightmap, so it is probably treated as ground. Its centre sits 0.7 below the wolf, 1.8 ahead, and it is 2.6 tall, which puts its top about 0.6 above the wolf's feet: higher than a plain step but within reach. I'll give the wolf a forward m_moveDir and a path point 3 ahead and 1 up, then advance one StubEngine frame of 0.02.

The test pins down three things. Climbing.Pushes must grow by exactly one, so the push fires once and only once in that frame. The rigidbody's vertical velocity must reach at least Climbing.PushSpeed. Its forward velocity must be at least 1.5, so the push carries the wolf over the ledge and not just upward. I'll force the push through Climbing.TestPush and reset it to -1 in a finally block, and destroy both objects there too, so a failing assertion doesn't leak state into other tests.